The game's UI-driven tests repeat the same setup in several test classes. Each has its own way to reach a new game on a package and get to Explore at a given difficulty, to look up the local hero, to hand the hero upgrades the way a chest does, to fetch a beast template by name, to name the direction toward a neighbouring cell, and to test whether a cell is free. When the menu flow changes, every copy has to be fixed. I want one shared version of each, used by all the tests. The combat test should also check that wrong answers cost the hero hitpoints.

Right now the combat tests' `Start` types out the whole menu sequence itself: tutorial off, New Game, the German animals package, the difficulty clicks, Play, and then an assert that the state is Explore. `SaveAndLeaderboardTests` has a near-identical `StartCapitals`. Only the package steps differ between them. `PackageTests` already owns `ToTopics`, the walk from the menu to all topics. So the natural place for a single "play this package at this difficulty" helper is beside it in `PackageTests`. It takes the package steps and the number of difficulty raises. `Start` then becomes a call that passes the German animals steps and `harder`.

The same duplication shows up elsewhere. `SaveAndLeaderboardTests` has its own `Hero(run)`. It also has a `FreeAnAnimal` that applies Firebolt and Fifty-fifty and then calls `ResetSkillPanels` by hand, which is what `Give` here already does. The cleaner choice is to make `Hero`, `Give` and `Right` internal and let the other classes call them, rather than keep parallel copies. `Give` also sets the genius points first, so I need to check that `FreeAnAnimal` still describes the same state afterwards.

`Hero` reads `DungeonFloor.GetInstance`, not `run.Game.GetDungeonFloor`. That probably holds because only one run lives at a time, but it is worth keeping in mind.

Beast templates are fetched as `MasterPool.CharacterTemplatePool.GetBestiaryByType(name)[0]` in two places here. `CharacterWorld.Beast` already turns a name into a template for the unit-level tests, so both calls should go through it. Any change to how a beast is picked then happens once.

The path search keeps a local `names` array and maps the first step with `Array.IndexOf(int2.Directions, next - start)`. This is really an exploring question, so I'd rather have a helper in `ExploreTests` that gives the swipe name from one cell toward a neighbour. I still need to confirm its signature and that it yields the same "up", "right", "down", "left" names.

The placement loop's check has three parts: the cell is floor path, has no character, and has no items. That can become a free-cell helper with exactly those three conditions. The path search's own test, `!floor.HasItemsAtPosition(next)`, must not become that helper. Monsters on the way are meant to be fought, so that search may pass through characters and only goes round chests.

While here, I'll tighten the combat test. After the wrong answers against the maki, it asserts only the monster's hitpoints, not what the hero lost. I'll assert that the hero stands at `hp` less one `Damage._normal` of the maki. That relies on `hp` having been captured before those wrong answers, which I should verify in the test body. `CharacterWorld` is changing too: its `Start` no longer sets a difficulty index, and its `Answer` helper and the old unit-level combat fact go away. Any remaining callers of those have to be adjusted.

The tests themselves are the check here. Every test that used the old helpers should behave exactly as before: the new-game flow still asserts Explore, and save/leaderboard still frees an animal and scores. The new hitpoint assertion pins down that a wrong answer costs the hero one normal hit of the monster.